Several scaling and conversion expressions across the drawing forms and the pen-report code carry explicit casts that add nothing, such as casting an operand to float when another operand already makes the arithmetic float. This clutter hides the intent of the formulas. The expressions should be simplified without changing any computed value.

Here, DwPathHei and DwPathWid are scaled from panel units to form pixels. Every operand is cast to float: the int field, this.Height or this.Width, and TpHeight or TpWidth. Keeping only the cast on this.Height or this.Width is enough. C# evaluates left to right, so DwPathHei * (float)this.Height already promotes the int to float, and dividing by TpHeight then promotes that one as well. The rounding up with Math.Ceiling and the cast back to int stay. So the documented example still holds: 100 on a TpHeight of 1000 with a 1080-pixel form gives 108, and the scaling still has to run before SetCoordinate.

I am not removing the cast on the form dimension. If I did, int * int would be evaluated first, and integer division would truncate the result before Ceiling sees it. The same pattern applies to the other forms' path and finger sizes, the slice width and height division, and the tilt conversion. There, tilt_x / 18000f is already float, and the ushort casts on the HID usage constants are redundant. A check should confirm that the scaled sizes stay identical, including fractional cases like 26.4 rounding up to 27.